In the City Editor, the code that links the building-look buttons into the menu's keyboard and controller navigation uses local names that say what the buttons do, `preset` and `move`. In fact it only takes whichever two buttons sit first and second in the row above. A reader can wrongly assume those buttons must be a preset picker and a move button. The variables should be named for their role as the first and second upper buttons. Navigation behaviour must stay exactly as it is now.

Right now the method takes `top[0].button` and `top[1].button` into locals called `preset` and `move`. It bails out if either is null. It reads their `navigation` into `navA` and `navB`, and returns early if `navA.mode` is not `Navigation.Mode.Explicit`. Otherwise it wires `pick` up to the first and `act` up to the second. `pick` inherits `navA.selectOnDown`, and `act` inherits `navB.selectOnDown`, falling back to `navA.selectOnDown`. Because Navigation is a struct, the code writes the modified copies back to each upper button, with their down links now pointing at `pick` and `act`. Nothing in this logic depends on what the upper buttons are, only on their position in `top`. The names `preset` and `move` suggest a meaning the code never checks.

I am renaming them to `firstUpper` and `secondUpper`, which match the comments ("the first upper button", "the second upper button"). I am not reworking the logic or adding a type check on the buttons, because the position-based behaviour is intended and the guards already cover the missing cases. The renames go through every use: the null check, the two navigation reads, the `selectOnUp` targets, and the two write-backs. Missing one write-back would silently break the linkage, so the assignment back to each upper button needs care.

Other files are getting similar renames of vague locals, so this fits that cleanup. A test should pin down that navigation stays identical. It should cover the explicit-mode path, the fallback for `act`'s down target when `navB.selectOnDown` is null, and the early returns when fewer than two upper buttons exist or one is null.